Asking for the latest backup date before any patient row has been backed up throws an InvalidCastException. Callers should instead get a plain "no date" result. Then the main form can show "없음" without catching an exception, and tests can check that empty state directly.

Right now selectMaxBackupDate runs SELECT MAX(backupdate) over patientInfo and hard-casts the ExecuteScalar result to DateTime. While no row has a backupdate, MAX returns NULL, and ADO.NET hands that back as DBNull. The cast then fails. ShowBackupDate in the main form relies on catching InvalidCastException to show "없음". That hides the real meaning of "no backup yet" behind exception handling, and it would also swallow any other cast failure. I'm changing the return type to DateTime? and using an `as DateTime?` conversion. DBNull (or null) then becomes null without throwing, and I'll update the comment to say so.

The form should test HasValue and format only when a value exists, so the try/catch goes away. Callers that stored the result in a DateTime must switch to DateTime?. The test that compares two max dates still works, because the lifted > operator on nullables holds here once both values are set. A test should assert that the result is null on a fresh table, alongside the existing label check.